Looping over a BaseFields instance is unreliable. Nesting one foreach over the same object inside another, or starting a new loop while one is still running, moves the same position for both. The outer loop then skips fields or ends early. Each loop over the fields should walk the whole set on its own, independent of any other loop over the same instance.

BaseFields is its own enumerator. Both GetEnumerator overloads reset the single _index field to -1 and return this. Every foreach over an instance therefore drives one shared cursor. An inner loop over the same object rewinds and advances the position the outer loop is using. Dispose does nothing, so a loop that breaks early leaves that cursor in the middle of the set. I want each call to GetEnumerator to hand out a fresh cursor over Fields. The simplest way is to delegate to the enumerator of Fields itself, casting to IEnumerable<Field> for the generic overload.

I am keeping the class's own IEnumerator members and _index as they are, so code that calls MoveNext or Current directly still behaves the same. I only reword the comments so they no longer say loops share that cursor. The entity collection class gets the same fix, using yield over Rows. A test should run a foreach nested in a foreach over one instance and check the outer loop still visits every field. It should also check that a loop broken early does not affect the next loop.